GetRandomNumber in the math utilities copies its parameters into extra locals and stores the result in a temporary before returning it. This adds noise without adding meaning. Please tidy the method so it reads directly from its parameters, keeping its results exactly as they are today.

Right now GetRandomNumber copies min_value and max_value into MinValue and MaxValue and never touches them again except in the final expression. It fills four bytes from an RNGCryptoServiceProvider, converts them with BitConverter.ToInt32, and masks off the sign bit with int.MaxValue. It then stores Value % (MaxValue - MinValue + 1) + MinValue in random_number and returns that. None of the intermediates does anything. The two casings of the same names also make the method harder to scan. I will use the parameters directly and return the expression.

This is purely a readability change. The arithmetic, the byte source and the comment describing the 1..6 case all stay as they are, so nothing that calls the method should notice. It also touches nothing that calls it. A test should keep pinning that results for a range such as 1..6 always land between min_value and max_value inclusive across many calls. Min equal to max should also still return that value.